The recursive process-tree kill in the RabbitMQ config helpers leaks native resources. Each call leaves behind undisposed WMI searcher objects, the collection of results, each returned management object, and the Process handle. Killing deep or wide process trees should release these promptly rather than waiting on finalizers.

KillProcessAndChildren queries WMI for Win32_Process rows whose ParentProcessID matches pid. It recurses into each child first and then kills the process itself via Process.GetProcessById(pid).Kill(), ignoring ArgumentException when the process is already gone. ManagementObjectSearcher, the ManagementObjectCollection returned by Get(), each ManagementObject element, and the Process object all hold unmanaged handles, and none of them is disposed. Because the method recurses once per descendant, a large tree piles up many COM and process handles that only the finalizer eventually frees.

I'll wrap the searcher and the collection in using blocks, dispose each element as I iterate, and put the Process in a using around Kill. Disposing an element after the recursive call is fine, because ProcessID is read before recursion. The depth-first order and the ArgumentException handling stay the same, and other exceptions still propagate to CallExe. A test should confirm that a parent with nested children ends with every process killed, and that an already-exited pid causes no error.